Opening a version "1.01" defter file currently lets the reader bring in whatever types the file names. A stored file should only be able to produce the ledger's own data types, so loading an unexpected or tampered file fails instead of creating unrelated objects.

In the "1.01" branch the BinaryFormatter is given TypeOnlyBinder.Default as its binder. It then reads Ana.Bilgi, Senelik.MükellefBilgi, Senelik.OrgBilgi and the rest straight from fileStream. Since Default carries no list of expected types, nothing limits which types the stream can name. The fix is to build a TypeOnlyBinder from an explicit list: all public nested types of e_Defter, plus Ana._Bilgi and TCMB_Sektör._Indeks, which sit outside e_Defter but are still read from the file. Taking GetNestedTypes() keeps the list current when nested record types are added, which is better than listing each one by hand. I still need to confirm that TypeOnlyBinder has a constructor that takes a Type array, and that the file has a using for System.Linq so Concat and ToArray compile.

One edge case: several values are read as arrays, such as MükellefBilgi[] and OrgBilgi_[]. I have to check that the binder resolves array and generic type names from their element types. If it doesn't, valid files will stop loading. A test should load an existing 1.01 file and get the same data as before, and should show that a stream naming a type outside the list is rejected.